The firmware version helpers use names that misdescribe what they hold. One local variable is called `dash` but stores the position of an underscore. The tuple from `Pieces` labels its second element `Date` even though it is just whatever follows the underscore. Rename both so readers aren't misled. Behaviour must not change.

In the version-stripping helper I take the text after the first dot and search it for '_' with IndexOf. The result goes into a local called `dash`, which is wrong, because no dash is involved. I'll call it `underscore`, matching the name `Pieces` already uses for the same search. The logic stays the same: cut the head at the underscore if there is one, and return the rest only when that head contains a dot. The examples in the comment still hold, with 1.3.3_1125 giving 3.3_1125 and 1.3_5 coming back unchanged.

`Pieces` returns a named tuple whose second element is `Date`. Not every suffix is necessarily a date, so I'll rename it `Suffix`. Tuple element names are compile-time only, but every caller reading `.Date` has to switch to `.Suffix`. That probably means the comparison code in this class and the tests, since `Pieces` is internal. The existing tests should pass without any change to their expected values, and that is what confirms the rename is purely cosmetic.